The test fixture's constructor starts a background UI thread, and that thread writes the fixture's `context_` field while the constructor is still blocked waiting for it. That cross-thread write to the class's own state is fragile and may misbehave under some runtimes, such as Mono. The control should be fully set up by the time the constructor returns, with the field set only on the constructing thread.

Right now the constructor starts a background thread that does three things: it creates a `Control`, calls `CreateControl` on it, and signals a `ManualResetEvent`. It then enters `Application.Run`. The lambda assigns `context_` itself, so a field on the fixture is written from another thread while the constructor sits in `ready.WaitOne()`. The wait does order the write before the read. Even so, I'd rather the worker never touch the instance at all during construction.

I'll have the lambda capture a local `context` and build and prepare the control through it. Once `WaitOne` returns, the constructor copies the local into `context_`. A comment will say why the thread must not touch fields. The control still belongs to the UI thread, and later calls keep going through the invoke helper. A test should confirm that `context_` is non-null and that its handle has been created once construction finishes.